The AngelXNA UI enums are being renamed to one consistent naming scheme, so the game's UI code has to follow. The chat log in this dialog still sets its base-resolution size adjustment with the old name `Height`. It should keep scaling by screen height under the new name, so the project builds and the chat log's layout does not change.

The chat log sets `BaseResolutionAdjustSize` to `UIWidget.BaseResolutionAdjust.Height`. Other call sites used `Height`, `Width`, `VERTICAL`, `Smallest` and `StretchX`, and they are moving to `ByY` and `ByX`. Dock and alignment values are being recased too, for example `CENTER` becomes `MiddleCenter` and `Center`. Once the old enum member is gone, this reference probably stops compiling. The fix here is a mapping: `Height` means adjusting by the vertical axis, so the matching value is `ByY`.

`ItemScreenOffset` depends on this choice. It scales the line spacing by `BaseWindowHeight / WindowHeight` so that the spacing is not scaled twice. That reasoning only holds if the size still adjusts by height. If I picked `ByX` or some other option, the spacing would drift at non-base aspect ratios. The comment stays accurate as it is. A test should check the chat log's size and spacing at a non-base resolution. Other uses of the old enum names across the project still need a look.